The form's CommandGotFocus and CommandLostFocus events never fire. Host code that subscribes to them, for example to show help text for the focused button, gets no notification when a dialog button gains or loses focus. This applies to both the fixed buttons and the ones added at run time. The user-control variant has the same problem. Also, code that asks this form to hide the privacy-notice button needs a button ID to pass, even though this form has no such button.

Command_GotFocus and Command_LostFocus already exist and raise CommandGotFocus and CommandLostFocus with the button ID from GetButtonID. Nothing connects them to any control, though. The button-creation routine only does AddHandler for Click, and the two subs carry no Handles clause. So the events are declared but dead. My fix is to wire the fixed buttons cmdButton0 and cmdButton1 through Handles clauses, which probably requires them to be declared WithEvents; I should check that. Buttons created at run time get AddHandler for GotFocus and LostFocus next to the existing Click handler. If a fixed button could also pass through the creation routine, the event would be raised twice, so I need to confirm that can't happen. WSFormUC has the identical gap and gets the same treatment.

For the privacy button, I add DatenschutzVerbergen = 2 to eButtons. That gives callers a common ID they can pass. Since no button here carries that ID, HideButton should simply find nothing and do nothing. A test should tab between the buttons and check that each event arrives exactly once with the correct ID, and that hiding the new ID causes no error.